When I pick a different drive from the device list and start an erase, the progress bar and status messages don't update for that drive. The only drive whose erase shows progress is the one that was selected when the form opened. Erasing on any selected writer should report its progress and completion the same way.

Today AssignDelegateHandlers wires OnEraseStatusHandler and OnEraseErrorHandler onto mobjDevice. It runs once, when the form first sets things up, so it only ever reaches the drive selected at that moment. cboDevices_SelectedIndexChanged replaces mobjDevice with a fresh object from mobjDVDEngine.GetDevice. Each device carries its own erase event slots, so a newly selected writer has none assigned and its erase runs silently. The fix is to call AssignDelegateHandlers again inside the selection handler, right after mobjDevice is reassigned and before UpdateFreeSpace.

I'd rather reuse that routine than assign just the two erase delegates inline. Reassigning the data-image delegates too does no harm, since they are plain assignments. The routine needs mobjDevice to be set first; with no writer there is no device to attach the erase handlers to. I'll update its summary comment to say it is called again on every selection. A test should select the second writer, erase it, wait for "Erase Completed!!!", and check that the progress bar reaches 100.